The method in JoystickBGPosition that offsets this texture's pixelInset 25 px left and down from guiTex is hard to follow, because it is spread across a chain of numbered temporaries. The class also carries an empty public Main method that does nothing. Make the code readable and drop the dead method, without changing behaviour.

Today the method reads guiTex.pixelInset.x minus 25, copies guiTexture.pixelInset through several temporaries (t1 through t3), sets x, and assigns it back. It then repeats the same steps for y with t4 through t7. Because Rect is a struct, the copy-modify-reassign pattern is needed, but the extra copies add nothing. I'll use a single local named inset: read, set x, write back, then re-read, set y, write back. I keep the two separate write-backs rather than merging them into one assignment. That keeps the order of writes the same as now, in case the pixelInset setter does anything beyond plain storage, and it matters if guiTex and guiTexture are the same object.

The empty virtual Main method does nothing. I'm removing it, but whether anything overrides or calls it needs a check across the project. A test should confirm that the final inset x and y equal guiTex's values minus 25, and that width and height stay unchanged.